The projection worker no longer builds: a constructor it calls has had two parameters renamed, and the worker still passes them by their old names. The worker needs to compile again, with its regular and heartbeat frames built exactly as before.

InstanceProjectionWorker builds a frame in two places. One is the regular path, where the base group gets the rows with watermarks removed and the sidecar group gets the full frame. The other is the heartbeat path, which then overwrites Anchors and Watermarks. Both pass `_series`, `_constants` and `entities`, plus two named arguments: `isType: _key.IsType` and `generated: _time.GetUtcNow().Ticks`. C# binds named arguments by parameter name, so once the callee's parameters are called `typeMode` and `emitTicks`, both calls fail to compile. I keep them as named arguments rather than switching to positional ones. A bare bool and a tick count are easy to swap or misread when passed by position.

Only the names change. The values stay `_key.IsType` and the current UTC ticks, so frame content and the heartbeat's overwrite logic are untouched. I still need to search for other callers of the same constructor that use the old names, since other files probably break the same way. Tests should pin down that the frames come out the same. The base group still gets no watermarks. The heartbeat still carries a single anchor at readyUpTo. The type flag and timestamp still reach the frame.